In the AI's targeting code, the local holding the time the satellite needs to reach its own orbit is called shootingTime. The same name is passed into CheckExternalOrbits. That value is not a shooting duration. It is the reach time for the satellite's current orbit, and the outer-orbit checks offset every slot time by it. The misleading name makes the timing arithmetic hard to follow and easy to get wrong. It should be named for what it holds, with no change in behaviour. This fits a wider effort to give unclear locals meaningful names across the game code.

Right now the targeting method reads _sate.GetReachOrbitTime(_sate.OrbitIndex) into a local called shootingTime. It adds that to orbit.GetRunningTime() to get presentTimeInOrbit, then hands it to CheckExternalOrbits. There, for each outer orbit i from orbitIndex+1 up to GameManager.CurrentOrbitCount, the code evaluates entry.Key minus that value plus _sate.GetReachOrbitTime(i). It uses this both for the AvailableAt check and for the GetPositionAt debug guides. The comment above that loop already describes the value as "the own-orbit reach". The name shootingTime suggests the duration of the whole shot, so a reader could think the subtraction is wrong.

I'll call it reachTime, both as the local and as the CheckExternalOrbits parameter. That pairs it naturally with GetReachOrbitTime(i) in the same expression. I thought about a longer name like ownOrbitReachTime. The comment already says it is the own orbit, and a shorter name keeps the long AvailableAt and GetPositionAt argument lines readable. I'm not touching the arithmetic, the ordering over timeDictionary, or the early break on the first unavailable orbit. This is a pure rename.

The rename stays inside this file. CheckExternalOrbits is probably only called from here, but I'll check for other callers. Because the argument is positional, a caller elsewhere would still compile anyway. The same cleanup is happening in the other game files, such as progress in Satellite and MoveComet and maxItemCount in Game, so the naming style should match. No test is needed beyond compiling and a quick play-through of the AI turn. Any check worth pinning would assert that the chosen target time and the debug guide positions are unchanged for a fixed orbit setup.